The `textStyle` parameter of the `GetRichText<T>` helper (the overload that takes a property, lifetime and converter) should be named `style` instead. That matches how other callers and overloads refer to it, so named-argument calls read consistently. The doc comment should use the same name, and behaviour must not change.

`GetRichText<T>` takes an `IProperty<T>` and maps each value with `IPropertyEx.Select` into `new RichText(converter(s), textStyle).ToModelRichText()`. It hands that to `BeCreationExtensions.GetBeRichText` with the lifetime and `wrap`, and sets the icon only when one is given. The only thing off is the parameter name. The summary comment says "textStyle" too, so renaming just the signature would leave the comment stale. I'll rename the parameter, its one use inside the select lambda, and the doc text, all in one go. I'm not adding a second overload or an alias parameter, because that would only create ambiguity.

A parameter rename is source-breaking only for callers that pass it by name, as `textStyle:`. I still need to search the project for those and update them, which is probably why other files are touched. Positional callers compile unchanged. Nothing about the runtime changes, so the only test that makes sense is a compile check that the named-argument call sites still build.